The system initialization window opens from the System menu as a blocking modal dialog. While it is open, nothing else in the main window can be used. It should open the way other function windows do: as an independent window next to the main window. It should clean up after itself when closed, and its save and validation behaviour should be testable when it is shown that way.

In FrmMain, fn打开 takes a factory and a 模态 flag. The only caller, the 系统初始化 menu item, passes true. So the form goes through ShowDialog(this) and is disposed afterwards. The other branch calls Show(this) and never disposes. Since nothing wants the modal path now, I'm dropping the flag entirely. fn打开 will just call Show(this) on whatever the factory returns, inside the existing try/catch that reports through ExceptionPolicy.ShowMessage. Keeping a flag with no true callers would just leave dead code behind.

Without the explicit Dispose, the form has to free itself on close. I believe a modeless Form shown with Show is disposed by WinForms when it closes, so I'm changing the summary comment to say that. It's still worth checking that 系统初始化 itself doesn't depend on a DialogResult or on the caller disposing it.

The tests should open the form the same way the main window will, with Show rather than ShowDialog. One test should set values, accept the nested span dialog, press 确定, and check the database and SysConfig. Another should confirm that a refused value or 取消 saves nothing. Both should assert that the form really closes itself.